The charting renderers still use unclear member names for the bar border colour field and for the method that blends a colour toward another by a percentage. This makes the highlight and border-drawing code hard to read and maintain. We want these members to have descriptive names throughout, with no change in behaviour.

In this file, a series bar stores its border colour in a field called rbkqy. When the bar is highlighted, the code calls rbhbi(ColorRD.Black, 50.0) on that colour. The border colour is then passed to DrawBarRectangles as the border colour argument. The names say nothing about what they mean, and the existing comment has to explain that rbkqy is the border colour. I am renaming the field to m_colorBorderRD and the method to CalculateGradient. Both names describe the role of each member. The other renderers use the same field and method for axis colours and the 3D bars, so every call site across the project has to change together, or the build breaks.

This is a rename only. The arguments stay the same: ColorRD.Black and 50.0, the border width, and the false flag. A rename refactoring is safer than a manual search-and-replace, because short names like these could collide elsewhere. The comment mentioning rbkqy now goes stale and should probably be updated. A build plus the existing highlight rendering tests should confirm that nothing changed.